The framework test suite covers the event manager and other pieces, but two core services have no tests at all. Nothing checks that the coroutine manager really advances a coroutine started from outside a MonoBehaviour across frames, including honouring a timed wait. Nothing checks that the persistence manager round-trips a serializable object, returns null for a missing key, and refuses a type that is not marked serializable. Tests for both are wanted, so that regressions in timing or saving are caught before they reach the game.

The test class already derives from EngineTest and uses FrameLoop to drive the simulated engine. Neither CoroutineManager nor PersistenceManager is exercised, so I am adding one fact for each, with small helper types nested in the class. For coroutines I need a component instance, so the test creates a GameObject, adds CoroutineManager to it, and then goes through CoroutineManager.Instance. That probably depends on the singleton registering itself in Awake, which I still need to confirm. The helper coroutine logs "started", yields a WaitForSeconds(0.5f), then logs "done".

The test ticks three frames and expects only "started", then ticks three more and expects both entries. That only holds if the frame loop's time step puts the 0.5 second boundary between tick three and tick six. I need to check FrameLoop's delta before relying on those counts. Asserting both halves pins down that the wait is actually honoured and not skipped, and that the coroutine resumes at all.

For persistence I use a [Serializable] class holding an int and a List<int>, so collections are covered as well as plain fields. A plain class with the same int field serves as the negative case. The test expects SetObject to return true for the marked type and false for the unmarked one. It expects GetObject to restore both fields and to return null for an unknown key. These are the contract points callers rely on, and the test makes no claim about the storage format. No production code changes, only the new usings for the two namespaces plus System.Collections for IEnumerator.